The DbQuery classes for the DOH operations reports (HAI, major and minor operations, deaths, along with staffing, discharges and related queries) open a SqlConnection in each method and never reliably release it. When a query throws, the connection stays open, and under load the pool runs out. Separately, saving an edited HAI or deaths record overwrites every non-null-HfHudCode row with the same reporting year, not just the record being edited. Each method should always release its connection, and an update should touch only the one record it was asked to save.

Each query method in this class creates a SqlConnection from _connectionString, calls Open, builds a query with a StringBuilder, runs a SqlCommand and then returns. That applies to the HAI reads, the major and minor operation lookups and the inserts and updates. Nothing ties the connection's lifetime to the method. If an exception is thrown between Open and the end of the method, for example by a bad column cast, a timeout or a constraint violation, the connection is not returned to the pool until the garbage collector finalizes it. The surrounding try/catch swallows or rethrows the exception but does not release the connection. The same pattern appears in the sibling DbQuery classes for deaths, staffing patterns and discharges, so the fix has to cover all of them.

The simplest fix that keeps the code's shape is the C# 8 using declaration. I put `using` in front of the existing local declaration, and the connection is then disposed when the enclosing scope exits, on both the normal path and the exception path. I could wrap each method body in a using block or add a finally that calls Close, but either way every method gets reindented and its structure changes for no added benefit. Some methods already call Close explicitly before returning. Calling Dispose after Close is harmless, so those Close calls can stay. The `var conn` form in the deaths class takes the same keyword. I need to check that the project's language version allows using declarations. I also need to make sure no method returns a SqlDataReader or other object that depends on the connection after the method exits, because disposal would break that object.

The second problem is in the update method at around line 139. Its WHERE clause reads "WHERE HfHudCode IS NOT NULL AND ReportingYear = @ReportingYear". The deaths class has the same clause. Every row with a non-null HfHudCode for that year, which is probably every hospital row, gets overwritten with the values of the one object being saved. The method already returns dbObj.Id, which suggests the caller expects an update of a single row. I change the filter to "Id = @Id" and keep the HfHudCode guard. I also bind @Id from dbObj.Id, because the command currently has no such parameter and would fail without it.

Since the method still sets ReportingYear in the SET list, I should check whether the @ReportingYear parameter is still bound. SQL Server ignores extra parameters, but a parameter that the query uses and nobody binds raises an error. Dropping the year from the filter only removes one use of it. I also need to confirm that dbObj.Id is populated by the time callers reach update. If a caller sends a new object with Id 0, the update now touches no rows, where before it touched many. I consider that the correct result, but callers may be treating a zero result as success without noticing.

Any other DbQuery class that filters its updates by reporting year alone needs the same fix. I will search for "ReportingYear = @ReportingYear" in the UPDATE statements and review each match.

For tests, an integration test against a database that holds two HAI rows for the same year should update one row by Id and then check that the other row is unchanged. The same check applies to deaths. For the connection handling, a test can run a method whose query fails many times in a row with a small Max Pool Size, and then confirm that a normal query still gets a connection.